Several 32-bit and split-width code paths in the C28x code generator produce wrong machine code. Loading a full 32-bit constant into XT does not give the intended value. Two-half equality and inequality comparisons take the wrong branch: "not equal" misses values that differ only in the high half, and the ARGEQ form behaves like an inequality test. Ordered comparisons with signed operands compare the low half as signed, so values whose low half has its top bit set are ordered wrongly. All of these should branch and load exactly as the source semantics require, because today they silently miscompile user programs.

When the destination is XT, the constant loader calls CodeLoad16BitConstant on SpecialLoc.XT twice, low half first, then high half. That copies the P path, but XT probably has no pair of half-register targets the way P does, so the second load likely overwrites the first and the register never holds the full value. I will push the 32-bit constant and pop it into RegDest. That takes one more stack round trip, but it puts the whole word into XT in one move. I also need to update the comment. Relocations stay disallowed, and the constant-tracking call stays the same.

The equality-family case picks the low-half operator by flipping Operator.Equal to NotEqual, but only when op is exactly Equal. So ARGEQ gets the inverted test. NotEqual and ARGNE jump to the end as soon as the low halves match and never look at the high half. A cleaner scheme always tests NotEqual on each half. For Equal and ARGEQ, any mismatch jumps to sEnd, and a fall-through after both halves jumps to stLabel. For NotEqual and ARGNE, any mismatch jumps straight to stLabel, and a fall-through reaches sEnd. That drops the unconditional jump in the inequality case.

In the ordered-comparison case the high half already settles the result when the halves differ. The low half only breaks ties, and it carries no sign, so its condition must be translated as unsigned, with false passed in place of bSigned. Tests should cover four cases. First, loading a constant with distinct non-zero halves into XT. Second, NotEqual/ARGNE on operands that differ only in the high half, and on operands that differ only in the low half. Third, ARGEQ on equal and unequal operands. Fourth, signed less-than and greater-than where the high halves are equal and one low half has its top bit set.